The network command handlers are hard to read and maintain because the shared base-class helpers carry single-letter names. Calls to E(), A(...) and D() do not say what they do. These helpers, and their call sites such as the tournament-data parser, should have descriptive names, with the parsing behaviour left exactly as it is.

In this tournament command, Execute first calls E() and parses only when it returns false. It then reads eleven indexed fields, "0" through "10", through A(key, out value) into the TournamentData fields and a few locals, and derives IsOfficial from whether the state equals 1. From the other handlers, E() evidently reports an error response, A(...) pulls a field by index (both string and int keys are used), and D() returns the field count. None of that shows in the names, so every command reads as noise. Renaming them on the base class to HasError, GetField and GetFieldCount makes the intent obvious.

This is a pure rename. Field indices, out targets and the IsOfficial test stay unchanged here. Every subclass calling these helpers has to move with the rename, or the build breaks. That includes the session, ranking and competition commands, plus nested parsers like ParticipantEntry.A, which becomes Parse. Some properties are removed in those files, such as Wo, Identifier and PlayerData, so any readers of them still need checking. A test should feed a known response and confirm each TournamentData field and IsOfficial come out as before.